The mini-game scripts wrap their Instantiate calls in redundant casts to Transform, written as "as Transform" in some places and as a C-style cast in others. Newer Unity versions have a generic Instantiate that already returns the prefab's own type. The casts should go so the spawning code is cleaner and consistent across scripts, with no change in behavior.

In game_cocca, a random prefab_fruits entry is instantiated for a free fruit slot, and prefab_revive is spawned over a wilting pot. Both results are taken with "as Transform". The other game scripts (game_billo, game_max) do the same thing with "(Transform)" casts. The prefab fields are probably declared as Transform, which means the generic Instantiate<T> overload is chosen and already returns Transform. That makes the cast dead noise, and "as" would also quietly give null if the types ever stopped matching. I am dropping the casts and leaving everything else alone. I am not changing the field types or switching to GameObject prefabs, because that would touch the scene and prefab wiring for no gain.

It is worth checking that every prefab array or field passed to Instantiate really is typed Transform. If one were typed Object or GameObject, the assignment would stop compiling, and that would surface right away. A compile across all three scripts is the main check. A quick play-test should confirm that fruit still spawns in cocca's slots and that reviving a pot still shows the particle and increments fixed_flowers.